When a fixed asset transaction's date falls outside every financial year, the user sees a message, but the transaction is still built with no financial year and added to the multi-selection result anyway. That leaves half-valid data flowing on. In that case nothing should be added to the result, and the dialog should stay open so the user can correct the date.

Today CreatePartialTransactions catches the VException raised while resolving the financial year, shows MSG_DATE_NOT_IN_FINANCIAL_YEAR, and then carries on. It builds the FixedAssetTransaction with FinancialYear unset and returns it. The loop over mFATransactions pairs each accounting transaction with its partial transactions and appends straight to mMultiSelections. So one bad date still yields a selection, and earlier good ones are already appended. My fix is to return null from CreatePartialTransactions after the message. The caller checks for null, sets DialogResult to DialogResult.None so the form does not close, and returns.

To avoid a half-filled list, I collect into a local list and only AddRange into mMultiSelections after every transaction succeeds. That way a failure on the third transaction does not leave the first two in the caller's list. Any other callers of CreatePartialTransactions probably need a look for null handling. A test should check two things when any transaction date is outside all financial years: mMultiSelections is unchanged and DialogResult is None. With all dates valid, every selection should be appended in order.